In the "我的" (my stickers) tab, clicking a sticker should delete it, as its icon suggests, but it can instead start a download. Also, once a sticker item has been downloaded and disabled, an item filled again with another sticker stays unclickable. Both should behave correctly.

Today `OnStickerActionClick` posts "DeleteSticker" with only the id when `isSavedLocally` is true. Otherwise it posts the id and texture, then disables the `Button` so the same download is not requested twice. Stickers in the 我的 category probably show the delete icon without `isSavedLocally` being set, so a click takes the download path. The setup code turns `imageSaved` off but never turns the button back on. A refilled item therefore stays dead after an earlier download.

I could set `isSavedLocally` for 我的 items wherever the list is built. Checking `AppLocalData.currStickerCateg == StickerCateg.我的` at click time is simpler, and it ties the behaviour to the category whose items show the delete icon. At the end of setup I re-enable the button. A test should pin down that clicking in 我的 posts only the id, and that a refilled item accepts clicks again.